The CCD step that rotates a link toward the goal uses opaque local names such as endPointLink00, goalPointLink00 and r. This makes the rotation logic hard to follow and review. The variables should be renamed so the code reads clearly, with no change in behaviour.

In the branch of CCDAlgorithm that handles a non-terminal link, the method takes two vectors from the link's FirstJoint world position, one to _endJointPosition and one to _goalPosition. It gets the angle between them with GetRotationAngle and converts it to degrees with MathHelper.ToDegrees. If the result is exactly 0 or 180, it sets _endAlgorithm and recurses into the parent link unless the link is Root. Otherwise it crosses the two vectors to get a rotation axis. The names endPointLink00 and goalPointLink00 don't say that these are offsets from the link, and the meaning of the suffix is unclear. A bare r hides that the value is in degrees.

I'll rename them to linkToEndJoint, linkToGoal and angleInDegrees, and use the new names everywhere they appear, including the Cross call. It is a pure rename. The exact-equality comparison against 0 and 180, the recursion and the axis computation stay untouched, so no test expectations should move. Existing behaviour tests should pass unchanged.